In the social points check, the cap-reached branch stores its message in a variable named `maxFBGames`. The name describes Facebook games, but the condition is about social points reaching `SocialPointsCap`. Rename it so the name matches what the check does. Behaviour should not change.

When `AppUserInfo.Instance.SocialPoint` is at or above `AppConstants.Instance.SocialPointsCap`, the method builds a `MessageViewController` from `FailMessageTitle` and `FBMaxQuickServe`, shows it immediately and returns false. The local variable is called `maxFBGames`, which no longer fits the social-points condition around it. I am renaming it to `maxSocialPoints` and changing nothing else. The title, the message string, `ViewPresentation.Immediate` and the false return all stay as they are. The string key `FBMaxQuickServe` keeps its name too. Renaming that key would touch the shared strings and probably localisation, which is a larger job than this cleanup.

The variable is local, so no other code refers to it and nothing else has to change. The other edits in this batch are similar small tidy-ups: redundant casts, an unused cleanup time calculation and a needless temporary variable. No new test is needed. Any existing test should still see the fail message and a false return once the points reach the cap.